The local-state enums for materials are referred to by many different member names across the Material module. `LocalOperateState` appears as Normal, none, NoOperation and 未修改 for the unchanged state, as Add, add and AddNew for a new row, and as HasModify and edit for a modified one. `TagStatus` shows the same scatter. This makes the revert, copy, cut, upload and filter code hard to read and easy to get wrong. Every reference should use one agreed set of names for these states, and behaviour and the stored integer values must stay exactly as they are.

In this view model, the revert path switches on `model.LocalStatus`. A Normal row only has a pending tag edit undone, and only when `TagStatus` is HasModify. An Add row is deleted outright. Delete and HasModify rows are restored from their backup fields and set back to Normal, with `TagStatus` reset as well. Only the revert from Delete puts `LocalStatus` into `ModifiedFileds` on the notification. The copy path skips rows that are Add or Delete. It then inserts the new entity with `LocalStatus` set to Add, and with `TagStatus` set to HasModify when a tag is present and Normal when it is not. None of this logic is wrong. What is wrong is that the names differ from file to file.

Other view models and the fast filters spell the same states as none/add/edit/delete, 未修改, AddNew and NoOperation, and spell the tag states as None, Created and NoTag. I am settling everything on one vocabulary. For `LocalOperateState` that is Default, New, Modify and Delete. For `TagStatus` it is Default and Modify. In this file that means Normal becomes Default, Add becomes New and HasModify becomes Modify, for both enums, including the `LocalStatus` value sent in the Delete-revert notification. The switch structure, the conditions and what gets written stay the same.

I could have kept the old spellings as extra members that alias the same values, so that call sites would not have to change. That would leave several names for one state, which is the very confusion I want to end, so I am updating every reference instead. These references span many files in the module, and some of them are not in the files I have open yet. I still need a full search for any leftover old spelling before I can call this done.

The real risk is the numeric values. `LocalStatus` and `TagStatus` are stored as integers through `(int)` casts. The fast filters also hard-code SQL, `LocalStatus!=0` for "wait to upload" and `LocalStatus=1` for "local add". So Default has to stay 0 and New has to stay 1, and Modify and Delete have to keep their old numbers too. Otherwise existing database rows and those SQL fragments would silently change meaning.

`TagStatus` needs extra care. Other files mapped None or NoTag to Default and mapped Created to Modify. I need to check that these really were the same underlying values as Normal and HasModify here, rather than distinct states being merged. The comments in this file still talk about a "Normal" row and say the assignment "overwrites model.LocalStatus with Normal". Those comments now describe the Default state, so I should reword them to match.

Tests should pin down the persisted integers for each member of both enums. They should check that the two fast-filter predicates and their SQL still select the same rows. For revert, they should cover a Default row with and without a pending tag edit, deletion of a New row, restoration of Modify and Delete rows to Default, and the `LocalStatus` entry appearing only in the Delete-revert notification. For copy, they should confirm that New and Delete rows are skipped, and that a copy gets New plus Modify or Default depending on whether its tag is empty.